Entities can have nullable numeric fields, written with a "?" (for example int?). When an entity with such a column is loaded with GetEntity, that field stays null even though the row has a value. Nullable columns should come back filled like any other column.

GetEntity fills each field with Convert.ChangeType, converting the reader value to the type found by System.Type.GetType(myFieldInfo.FieldType.FullName). For an int? field that type is Nullable<int>. ChangeType cannot convert to a Nullable target, so it throws, and the catch there skips the column without a word. I plan to convert to the underlying type when the field is nullable and keep the old lookup otherwise. That is safer than adding a special branch per type. A SQL NULL in a nullable column is a separate case, and how it is handled still needs a look.

To cover this, the SQLite test entities need a nullable example shaped like the other test entities. I'll add T_SCORE with a Description of "Primary:ID", an int ID backed by _id that starts at int.MinValue, and an int? SCORE backed by _score. The field type matters here because GetEntity works through FieldInfo. The test creates T_SCORE, inserts the row (1, 5), loads it by ID through GetEntity, and asserts that SCORE equals 5. Before the fix, SCORE would stay null.